The status bar code refers to its panel layout item class by the name JNSBG. The name is unclear and says nothing about what the class is. Anyone reading the layout and spring-sizing logic has to look up the class to learn that it stands for a status bar panel. The class should carry a descriptive name. Status bar behaviour must stay exactly the same.

JNSBG is the internal ButtonItem subclass that the status bar creates for CommandType.StatusBarPanel commands. Code in several places tests `is JNSBG`. This file does it in five spots. One shrinks the bounds rectangle vertically with Inflate(0, -3) for panels. Two others check the left and right bar managers' layoutItems_ for a panel whose StatusBarPanel.AutoSize is Spring. The last two widen those Spring panels one pixel at a time. The companion layout code also uses the check to add separator width and to draw panel separators. The opaque name is the only problem; the logic is fine.

I'll rename the class to StatusBarPanelItem, which matches the command type it wraps and follows the LabelItem naming pattern, then update every reference. That means the class declaration, its constructor, the factory case for CommandType.StatusBarPanel, the separator and width checks, and the type checks in this file. An alias or a wrapper type would leave two names for one thing, so a straight rename is cleaner. The class is internal, so no public API changes. I still need to search the rest of the assembly for other references to JNSBG, including any by string. This is a pure rename, so no behaviour should change. A test should confirm that a Spring-sized panel still grows to fill leftover width and that separators still appear between panels but not after the last item.